Copying a SharePoint list resolves the wrong parent site folder whenever the list's URL segment differs from its display title, or when the title text occurs elsewhere in the URL. The parent must be worked out from the list URL's structure alone, so the copy targets the right site.

Right now the parent folder for a list comes from removing "/" plus list.Title from list.Url. That only works when the last URL segment exactly matches the title. A list titled "Shared Documents" that lives at "/sites/a/Shared%20Documents", or at a renamed path, leaves the URL unchanged. A title that also appears earlier in the path, such as a site named "Docs", has every occurrence removed, which corrupts the path. Replace also matches case-sensitively, so any casing difference between the title and the URL defeats it too.

The parent is just everything before the last "/". So I take list.Url.Substring up to LastIndexOf('/'), and the title no longer matters. Wrapping the index in Math.Max(…, 0) guards the case where there is no slash: that yields an empty string rather than an exception. Tests should pin down a title that differs from the URL segment, a title that repeats in the path, and a URL with no slash.